In the routing profile catalog, the Valhalla avoid-options block uses local variable names that don't say what they hold. The motorway/highways avoid entry is called "obsolete", as if it were deprecated, and the prefer-unpaved entry is called "allanex", a name that is unclear. That misleads anyone reading or extending the per-mode lists and invites mistakes, such as dropping the highways option as dead. The variables should be named for the options they represent. The options offered for each travel mode, their order, ids, labels and icons must not change.

Today the Valhalla branch builds six AvoidDef values as locals and returns a subset based on the travel mode. The bicycle modes get ferry, unpaved and the prefer-unpaved entry. Walking, hiking and pedestrian get only ferry. Every other mode gets all six. Two of the locals have names that don't match what they hold. "obsolete" holds the live "highways" option, which the nearby comment even says should come first for motorised modes. "allanex" holds the "preferUnpaved" option, whose only link to that word is its hint key. The others, toll, ferry, unpaved and minor, already describe their content.

I'll rename them to highways and preferUnpaved, matching the ids they carry, and update every place they are used in the mode switch. Both are method-local, so nothing outside this block refers to them and no other file needs to change. I'm not inlining the constructors into the switch arrays. The shared locals keep each definition in one place across the three groups, and the comments explaining each option sit next to its declaration. Renaming is the smallest fix that removes the confusion. The comment about the extra hint key still holds, because the fourth constructor argument stays the same.

Behaviour must stay identical. The same ids, resource keys, icon file names and array order reach callers for every mode. A test should assert the exact id sequence for each group. For the default arm, such as Car or Motorcycle, that is highways, tolls, ferry, unpavedRoads, preferUnpaved, preferMinorRoads. For bicycle modes it is ferry, unpavedRoads, preferUnpaved, and for walking modes just ferry. The test should also check that preferUnpaved keeps its hint key, so any accidental swap during the rename is caught.